The transport and tow pricing factors, 0.8 for ordering from another yard, 0.6 at the ship's own yard and 1 for the tow leg, are typed as bare numbers at each call site. Keeping them in step or adjusting them means hunting through several files. Every notification also passes the same trailing 0f by hand, and the booking record sets its origin field through an escaped identifier. I want these pricing factors defined once alongside the other fee rules, the notification calls reduced to the message alone, and the record initialisers written plainly. Quotes, fees and messages must come out exactly as they do today.

The transport quote picks its rate factor with `quote.FromOtherYard ? 0.8f : 0.6f` and passes it to `Fees.TransportFee`. The tow quote in another file passes a literal `1f` for the tow leg. Comments next to both explain these numbers. Because the values live only at these call sites, a change to the pricing policy would have to be made in several places. Nothing in the code ties them together. I will give each factor a name in `Fees`, since that is where the transport, tug and storage formulas already live. The call sites then read as policy rather than arithmetic. Each named value has to equal the literal it replaces: 0.8 for another yard, 0.6 for the ship's own yard, 1 for the tow leg. The comments that quote these numbers still hold, so they can stay.

Every `Notify.Show` call across the booking, payment, storage, order and status code passes a trailing `0f`. The cleanest fix is probably to give that parameter a default of 0f in `Notify.Show` and drop the argument everywhere. I need to check that `Notify.Show` gets that default. Otherwise these calls will not compile. Any other callers that pass a non-zero value should keep passing it.

The `TransportRecord` initialisers write `@from = ...`. In C#, `from` is only a contextual keyword inside query expressions, so a plain `from` works as a member name in an object initialiser. I will change both the transport booking and the tow booking so they agree.

None of this should change behaviour. A test should check that a quote from another yard, a quote at the ship's own yard and a tow quote produce the same `TransportFee` and `TowFee` as before for fixed length, miles, cargo and rate. Notifications such as "Not enough money." should still show with the same timing as an explicit 0f. Saved transport records should still carry `from` and load unchanged.